The form body built by Serialize is corrupted whenever a caller passes a value that contains '&', '=', spaces or other reserved characters. Only the username and password are encoded. Names, addresses, comments, emails, postback URLs and similar free-text fields are written into the body raw. A comment containing "&" can therefore split into a bogus extra parameter, and a postback URL with its own query string can break the request. Every caller should not have to remember to pre-encode. Serialize should emit a correctly encoded form body for every string value, and the doc comment should describe that behaviour.

Right now Serialize builds the request body by chaining Utility.and(Utility.optional(name, value)) pairs. Apart from username and password, each value goes in exactly as given, either a string field such as transtype or send_email or the result of calling ToString on the field. The doc comment says this outright: callers must encode values holding '&', '=' or spaces themselves, or those values will split the form body. That contract is easy to miss. A field like postback_url nearly always carries its own '?', '&' and '=' characters, and comment, address and company are free text from end users, so they are likely to contain the same characters.

The cause is simply that the encoding step is applied to only two fields. I want the fix in the serializer, not at the call sites. If I moved it there, every caller would repeat the same work, and a caller that forgets would still produce a broken body. The code already has an encoding helper, Utility.UrlEncode, which is probably what username and password go through. So the consistent move is to wrap each string value in that helper right where it is handed to Utility.optional. I leave the names alone because they are fixed literals with no reserved characters.

I'm deliberately not encoding clientid, siteid, priceid, gateid and duplicates_window. They look like numeric identifiers whose ToString output can't contain reserved characters, so wrapping them adds noise without changing the output. allow_duplicates is rendered as the literal "yes" or "no" and needs nothing. I do encode amount, crypto_confirmations, crypto_gas, convenience_fee and gratuity, even though they may be numeric. Their declared types still need a look, and if any of them is a string or a decimal whose ToString depends on culture, encoding keeps the body well-formed for no real cost.

There are a few edge cases. Fields that are already ToString'd still throw on null before encoding ever happens, so that existing behaviour stays as it is, and the comment keeps saying so. The plain string fields, transtype and the send_* and cc_email values, are passed to the helper directly. I need to check what Utility.UrlEncode does with null and how Utility.optional treats the result. If optional skips null or empty values, the helper has to pass null through rather than turn it into an empty string or throw, or else optional fields that are currently omitted would change. Double encoding is the other risk. Any caller that pre-encoded to follow the old contract will now get '%' encoded again, so I should search the project for call sites that build these fields with an encoder and remove that step.

The doc comment has to change with the code. It should say that only username and password are null-guarded, that every string value is URL-encoded as it is added, and that fields left null still throw from ToString. Nothing else in the method's shape changes. The pairs keep the same order and are still joined through Utility.and.

A test should serialize an instance where comment holds something like "a&b=c d" and postback_url includes a query string. It should then parse the resulting body and assert that each key appears once and decodes back to the original value. It should also pin down that numeric ids come out unchanged, that allow_duplicates still renders "yes" or "no", and that a null in one of the plain string fields behaves the same as before.